The export and permission UI tests skip the path a user actually takes. The export test builds the export form by hand with SQL, field info and a filter memo it writes itself. The permission test opens the grant form directly, then copies grants with a stored-procedure call instead of the 复制给 selector. So nothing checks how a list hands its search and filter to export, or how the role edit form and the selector carry grants to another role. Both tests should start from a module opened in the main window and click through as a user would.

Today ExportWritesTheListToAFileAndDownloadsIt creates a SysExport itself. It sets TableId 1001, a fixed DEFCUSTOM SQL, the field info and the memo "全部客户", then clicks 导出CSV and expects five lines and a rowsnum of 4. PermisSetsARolesPermissionsAndCopiesThem opens Permis through OpenPermis(531, 1001, ui), ticks 查询 and 导出 for 10111, saves, and waits for mask 513. After the run it calls SysPermis_Copy directly. Both tests stand in for what Builder.DoExport and the copy button are supposed to do. If the list passed the wrong SQL or filter text, or the selector never reached the copy, these tests would still pass.

I want both tests driven from the main window. I'll add a helper that opens a module the way the menu tree does. It resets FormMain's private static instance field by reflection, disposing any leftover window, so each test gets a fresh main window. It then calls FormMain.OpenModule, runs the caller's steps, and closes the window. If the run times out, the TimeoutException should list the messages collected so far, because a hang in this flow usually follows an unexpected message box. A second helper finds the module's DataList among dockPanel1's documents and returns it only once its Builder table is in place and the userWait1 overlay is hidden. Without that check, clicks would land on a half-loaded list.

For export, I open 10111, type "C001 C002" into the CODE search panel, press btSearch, and wait until the grid reaches four rows. I then press btExport and pick up the visible SysExport under the list. The memo is read before 导出CSV, and it must contain "客户编码 匹配 C001 或者 客户编码 匹配 C002", which is the filter text the list built. The file should hold a header and two rows: C001 with 华东贸易公司 and C002 with 南方百货. The sysexport record should read rowsnum 2 and tableid 1001, which shows the search narrowed the SQL that was exported. Old DEFCUSTOM_*.csv files in Func.Local must be deleted first, or a stale file could be taken as the result. The warning with the path may no longer be the only message, so I check the first one rather than using Single.

For permissions, I open the role list 10219 and focus the R01 row. I can't assume the grid order, so a RowOf helper looks the value up in the Builder's DataTable, using GetFx for the display column when there is one. Then I press 修改 and wait for the DataEdit whose _ItemId is 1001. The 其他 drop-down must be visible and offer 授权. From the Permis it opens, the ticking and saving stay as they are now, and I keep the check that 10211's Delete cell is locked.

After saving, 复制给 should open a Selector. I tick 收银员 and press 确定, then wait for role 1002 to hold 513 on 10111. Beforehand I set role 1002's grant for 10111 to 1, so the 513 can only come from the copy. I also assert that organtype 1, organid 1 got no rows, so only the ticked entry received the grants.

The existing finally cleanup stays as it is. OpenPermis may now be unused here, so that needs a look.